The bomb-detonation entry point is misspelled as "BombFigh" on the main manager, the box handler and its private helper. A similar typo, "Opend", appears in the activity activation helper. The names should read correctly so the code is easier to search and maintain. Behaviour must not change.

Right now MainManager exposes BombFigh, which only forwards to m_boxHandle.BombFigh. The box handler's public BombFigh forwards to a private __BombFigh. That private method is also called directly when a numBomb box meets another box, and a single box calls MainManager.Instance.BombFigh through a 0.7 s DelayCall after launch. The name is just a typo for "Fight". Since this is the public surface, I'll rename the whole chain to BombFight rather than add a correctly spelled alias beside the old one. An alias would leave two names for the same action. Every caller has to move together: the forwarding method in this file, the handler's public and private methods, the in-handler call site, and the delayed call. The comment that names the method also needs updating.

At the same time I'll rename __ActiveOpendHD to __ActiveOpenedHD and update its three callers in the activity class. It is private, so nothing outside that class should break. No logic changes. The check is that the project compiles with no leftover references to the old names. A bomb should still explode after the delay or on contact, and should return at once if it is already inactive.